When several practitioners are selected in the main grid and deleted, the grid does not reliably remove all of the selected rows. This is especially visible under Mono, where rows can be skipped or an out-of-range error can occur. Confirming a delete should remove exactly the selected practitioners from both the grid and the database. Cancelling should leave everything untouched.

Right now DeleteMultipleRows first deletes each selected practitioner through TblMHCPTableAdapter1 and TblAddressTableAdapter1. It then walks DataGridView1.SelectedRows from the last index down to 0 and calls Rows.Remove on each one. Counting backwards assumes that removing a row only shrinks SelectedRows from the end. Mono's grid can rebuild its rows and selection on every removal, so the indices go stale. Rows get missed, or the index runs past the end.

I will capture the selected rows up front as a list of their underlying DataRows, taken from DataBoundItem as a DataRowView. I will then call Delete on each one, letting the binding remove the rows from the grid. Nothing indexes into SelectedRows while it is changing. This assumes every selected row is data-bound to a DataRowView, which I should confirm, including how the new-row placeholder behaves.

A test should select non-adjacent rows, for example the first and third of three. It should cancel once and check that nothing changed. It should then confirm the delete and check that only the middle practitioner remains, in both the grid and tblMHCP/tblAddress.